The arrangement item type enum has been renamed and consolidated. InsertClearance still refers to members that no longer exist (Csm, Other, HarmonicFilter, GridFilter, Reactor and others), so it no longer builds. Inserting a clearance should again be refused for the same kinds of selected or neighbouring items as before.

InsertClearance keeps two lists of blocked types. _notSupportedTypesForSelection holds Csm, Clearance, Other, HarmonicFilter, LCLFilter, GridCompensationConverter, GridFilter and Reactor. _notSupportedTypesOnRightSide holds Csm and Clearance. Elsewhere the enum now uses ControlSupplyModule, Unknown and BasicLineFilter instead of the older names, and MoveDown, MoveLeft, the factory and the image mapping are moving to those names too. This file has to follow. I map Csm to ControlSupplyModule and Other to Unknown. The filter and reactor kinds go to BasicLineFilter, and GridCompensationConverter goes to Unknown.

I keep the mapping one entry per old entry rather than collapsing it, so a reviewer can check each slot against its old value. As a result the selection list repeats Unknown and BasicLineFilter. That is probably harmless if the list is only used for membership checks, but the lookup still needs a look. The consolidation may also widen the block: every item now typed Unknown or BasicLineFilter is refused, and I should confirm that is acceptable.

Tests should pin down three things. Insertion is rejected when the selection is ControlSupplyModule, Clearance, Unknown or BasicLineFilter. It is rejected to the right of ControlSupplyModule or Clearance. It still succeeds next to an ordinary item such as a MotorModule.